The app now targets modern .NET, but the folder it uses for log.txt and downloaded package files comes out wrong. `CodeBase` gives a `file:` URI, not a plain disk path, and it is obsolete. The log and packages should resolve to the real folder of the executing assembly.

Today the `pathapp` field and the log cleanup near the end of this class build their folder from `Assembly.GetExecutingAssembly().GetName().CodeBase`. On desktop and modern .NET that value is a URI such as `file:///...`. `Path.GetDirectoryName` turns it into something that still carries the scheme, so `File.Exists` and `File.Delete` on `"\\log.txt"` quietly miss the file. The errors are swallowed by the empty catch. On newer runtimes `CodeBase` is also marked obsolete. Switching to `Location` returns a plain file system path, and the rest of each expression can stay as it is. I could move to `AppContext.BaseDirectory` instead, but `Location` keeps the meaning "folder of the executing assembly" that the comments describe. It also matches the other classes I'm updating the same way: the log writer, `PedidoTemporario`, `Debugando`, the compression save and the FTP upload and download.

One edge case is that `Location` can be empty for single-file publishing or for assemblies loaded from bytes, so that deployment style probably needs a look. A test should check that `pathapp` contains no `file:` prefix and that an existing `log.txt` next to the assembly really gets deleted.